Saving an invoice that was loaded, edited and saved again is not tested. A failed insert of a detail line, phone or reference row may go unreported, so Save can claim success when the rows were not written. After an edit and save, the header change should be stored and the detail lines kept exactly, with no duplicates. Any conflict should surface as an error.

When the invoice is saved, the child loops run one cursor per row: cursor 7 for Detalle, 10 for EmiTelefonos and 13 for Referencia. Nothing reads the cursor status afterwards. If a row hits an existing key, the failure is ignored, AnyError stays clear and Success() returns true. That is how updating a loaded invoice can quietly drift from what the database holds. After each of those executes I will check pr_default.getStatus(n) == 1, add "El registro ya existe" to GX_msglist and set AnyError = 1. This follows the duplicate-handling style used elsewhere in the class. I prefer it to a silent upsert, which would hide real conflicts. The update path probably has to clear or rewrite the existing child rows before inserting them again, and that still needs a look.

The existing load/delete test becomes load, save and delete. It sets gxTpr_Ferecrznsocrecep, saves, asserts Success, commits, and queries the table. The expected result is "Ferreteria Norte SA|2": the new name plus exactly two detail rows. The total count is valid because only one invoice is registered. Delete must still succeed afterwards.